Across the payroll model, code reaches the main manager by casting objects to IPaieTransactable even where the declared type should already expose MainManager. These casts clutter the code and could fail at runtime. They should go, with behaviour kept exactly the same.

In the branch that picks the DSN nature code, the code returns "03" for a historical resumption. Otherwise it asks DSNPaieHelper.EstDSNNeantOuAnnuleRemplaceDSNOrigineNeant whether the stored monthly DSN is a nil declaration, or cancels and replaces one, and returns "02" if so. To pass the manager, it casts DsnStockeeMensuelle to IPaieTransactable. The same cast pattern appears across bulletins, DSIJ, DUCS and the PlanPaie profile code. Once the declared types expose MainManager themselves, probably by inheriting IPaieTransactable, these casts are redundant. I drop the cast here and read MainManager directly. I do not keep a local helper that casts, because that would preserve the same runtime assumption the type system can now check.

I still need to confirm that the stored DSN's type really resolves MainManager to the same member the cast reached. A separate same-named member would silently change which manager gets used. A test should confirm that "03" still takes precedence over "02", and that nil declarations still yield "02".